The web client code for token retrieval, login, logout and web-font fetching still calls the shared helper classes by their old SYNODEX_ prefix: the logger, the web API wrapper, the server info, the device info, the version info, the user config and the user info. Those helpers are now under the ARAP_ prefix, and the calls need to follow so the client builds and behaves as it does today. Nothing about behaviour should change. The log messages, request contents, endpoints and error codes must stay exactly the same.

Today the token-fetch routine logs "WEB: WebFont TK Get: Start" to the library log and "WEB: GetTK" to the web-font log for the mission. It then connects and parses. It builds a SYNODEX_WebApi and posts to API_ADDR under SYNODEX_ServerInfo.strTokenDomain. It returns ERRORCODE_Failed_ConnectServer when WA_WebApiPost does not return SYNODEX_WebApi.ERRORCODE_OK or when the body is empty. A parse exception is logged at WARNI and mapped to ERRORCODE_Failed_GetResult. Every one of these references goes through the SYNODEX_ prefix, and that prefix is what has to change.

The fix is a straight rename at each call site, with no adapter layer. I could keep thin SYNODEX_ aliases or wrapper classes that forward to the ARAP_ types, and the code would keep building without touching these files. But that leaves two names for one thing and hides which helper is really in use. Since the rename affects only the class prefix, I swap the prefix and leave the member names unchanged. That covers LG_AddLibLog, LG_AddLibLogN, LG_AddWebFontLogN, LogLevel.INFOR and WARNI, WA_WebApiPost and WA_WebApiGet, strTokenDomain, strWebApiDomain, strWebFontDomain and ERRORCODE_OK. It keeps the change mechanical and easy to review.

The same swap applies to the sibling files. Login reads device ID, name and OS version, app file version, language code and last member email from the renamed classes. Logout reads member ID and password from ARAP_UserInfo. Web-font fetch uses GET against strWebFontDomain. I have to watch for any place that depends on the prefix as text, such as string lookups or reflection. The message strings themselves all start with "WEB:" and never contain the prefix, so log output stays the same. Other callers of these helpers outside this folder probably need the same rename and still need a look.

A test should check that each call still builds the same request and URL, for example the token domain joined with API_ADDR by a slash. It should also check that the connect-failure and parse-failure paths return the same error codes as before. For the logger, the same levels and message text should reach the renamed logger.